The input controller compares an item's `scriptType` against bare numbers: 7 in the three camera-edge-scroll branches that adjust a held cat or dog's animation speed, and 5 in the event handler that makes a newly created cloud fly. A reader has to guess what 7 and 5 mean, and the values can drift from the rest of the project. These checks should use the project's named script-type values for animal and cloud, with no change in behaviour.

In the camera-move handling, when a touch nears a screen edge, the code sets `isCameraMove`, `isCameraUniformMove` and `clrCameraTouchId`. If the held `mouseEventData.selectItem` has `scriptType == 7`, it casts to `AnimalItem` and calls `SetAnimSpeed`. Toward one edge the speed is 1 minus, and toward the other 1 plus, `cameraMoveV / (moveMinXArea / 25) * 2`. When the move stops, it resets the speed to 1. Further down, after `scene.CreateItem` returns a `BaseItem`, `scriptType == 5` leads to a cast to `CloudItem`, `Fly()`, and the "sound_drag" sound. The Chinese comment ("holding a cat or dog") and the `AnimalItem` cast are the only hints that 7 means animal.

I plan to use `ItemScriptTypeConst.ANIMAL` and `ItemScriptTypeConst.CLOUD`. Elsewhere the project probably already groups script types under that name, so reusing it keeps a single source of truth. A local constant or enum inside this controller would duplicate it. Before switching I need to confirm that ANIMAL is 7 and CLOUD is 5. If either differs, the `AnimalItem` or `CloudItem` cast could hit the wrong item type and throw. If the members are `const int`, or anything that compares directly to `scriptType`, the comparisons compile unchanged. Everything else stays as it is: the null checks, the speed formulas, the sound name.

This file may have other numeric `scriptType` checks outside these branches that are worth a search. Other files may have them too, but I'll leave those for now. For testing, the point to pin down is equivalence. Dragging an animal to either screen edge should still speed up or slow down its animation, and release should reset it to 1. A created item of cloud type should still fly and play the drag sound. Non-animal and non-cloud items should be left alone.